Some field tests fake game state by hand. The lucky-step mine test bolts a collider onto a player, and the spectator test marks Ada dead and picks Bo as her spectated player by setting fields directly. The tests should reach those states the way the game does, by stepping on a mine with the player's own controller and by dying. Then the mod is tested against real behaviour, not test-made shortcuts.

The mine test fetches Ada's Collider and, if there is none, adds a BoxCollider, then feeds it to Landmine.OnTriggerEnter. In the real game the trigger sees the player's own controller, so I want to pass ada.thisController instead. That also drops the leftover component the test would leave on Ada's object. The spectator-HUD test sets ada.isPlayerDead and ada.spectatedPlayerScript = bo, and its finally block has to null spectatedPlayerScript again. I want to call ada.KillPlayer(Vector3.zero) instead and let the game's own death path decide who she watches. The test's note is that this lands on the next player along, Bo. The other suites are moving the same way: SpectatorHudTests kills Bo to shift the view to Cy, and the CrewEvents reset stops clearing spectatedPlayerScript by hand.

This relies on the test game's KillPlayer choosing the next living player to spectate, and on the per-test reset bringing the dead player back with clean spectator state. Both still need a check, because the finally block will only close screens. Ada being player 0 with Bo next is what makes "Bo" the expected target. If the player order changes, the assertion "BO WARNED ABOUT THE CRAWLER" will fail, and that failure is worth having. The test should prove that the ghost HUD follows whoever the game chose to spectate after a real death, and that a mine triggered by a real controller is still made a dud by Lucky Step.